In the accounting permission and base-info handling for sales and purchase bills, return bills are recognized by the bare numbers 45 (sales return) and 6 (purchase return). Nothing ties those numbers to the bill type enum, so they are hard to read and could silently drift from it. The same magic numbers appear in the voucher-creation code. I want these checks to refer to the named sales-return and purchase-return bill types, with behaviour left exactly as it is.

Today the sales-side method adds PermissionType256 to _IndexPermissionType when billType == 45, and it resolves the InWh base-info name for that type. The purchase-side method checks billType == 6 to add PermissionType128 and to resolve the Wh warehouse name. Only the inline comments (退货, 采购退货) and the note about purchase return (6) and receipt (34) explain what the numbers mean. Ac.Model.Enum.Bill.BillType already has the members 销售退货单 and 采购退货单. Comparing against (int) casts of those members keeps the int parameter and the else-if chains unchanged, and the code then states its intent. I am not changing the signature to take the enum, because callers pass ints and that would spread the change much wider. I also leave the other literal comparisons in these methods alone. The purchase comment that names 6 and 34 can stay, though it is now partly redundant.

The substitution is behaviour-neutral only if 销售退货单 really equals 45 and 采购退货单 equals 6, so I need to check the enum values before relying on it. The same literals in the VoucherCreateCost factory, the reverse-entry check, and the VoucherCreate factory should move to the enum too, so no copy of 45 or 6 is left to drift. The 215 in the reverse-entry check stays as it is. A test should feed the sales method 45 and the purchase method 6 and assert the same permission flags and warehouse base-info handling as before. It should also pin down that the enum casts produce those values.